The duty station service in the registry module spells out the full namespace for PageCollectionInfo in its paged lookup signatures and return values. It also imports the DTO TypeAdapter namespace, which the file probably no longer needs. The newer app service interfaces being added alongside it refer to PageCollectionInfo by its short name. I want this service to read the same way, with only the imports it needs. Behaviour must not change; this is a readability and consistency cleanup.

Today the paged FindDutyStationsAsync overloads write Application.MainBoundedContext.DTO.PageCollectionInfo<DutyStationDTO> in full. The page-index overload does the same in its object initializer. The file already has a using for Application.MainBoundedContext.DTO, so the long form adds nothing unless the short name is ambiguous. The likely source of that ambiguity is the Application.MainBoundedContext.DTO.TypeAdapter import. I suspect it was written this way to avoid a name clash, or left over from when it was needed. I still need to confirm that nothing in TypeAdapter, or in any other imported namespace, also declares a PageCollectionInfo.

My plan is to drop the TypeAdapter using and use the short PageCollectionInfo name in the three places. I prefer that to keeping the import and adding an alias. The new interfaces, such as IMessageGroupAppService, already use the plain name with the DTO namespace imported, and this file should follow the same style. Before removing the import I need to check that ProjectedAsCollection and any other mapping helpers still resolve. They probably come from Application.MainBoundedContext.DTO.Extensions, which stays imported. If something else in the file depends on TypeAdapter, the compiler will report it.

Signatures and bodies stay the same apart from how the type name is written, so callers and the implemented interface are unaffected. Only the type's spelling changes. The main check is that the project builds cleanly. A test could call the page-index FindDutyStationsAsync and confirm it returns PageCollection and ItemsCount populated as before, which pins down that the projection still works.